The level-select scripts for the areas each read every level's lock key from PlayerPrefs into a local variable and, in the coin-unlock branch, set that local to 0 just before returning. Nothing ever uses these locals: every later check calls PlayerPrefs.GetInt again. This clutters already repetitive code, can produce unused-variable noise, and misleads readers into thinking the local drives the lock state. The dead locals should go from this area-4 script and its sibling area scripts, with the lock and unlock behaviour of every level tile left exactly as it is.

In Start, each LEVEL_NAME block for levels 19 to 24 opens by copying the level's key into a local such as unlock2 or unlock3 through PlayerPrefs.GetInt. Level 19 only sets the sprite to unlock_texture, so its local is never read. Levels 20 to 24 compare Money against a threshold. When the check passes, the block hides the matching lock icon (in the branches shown), sets the unlocked sprite, saves the key as 0 and returns. When it fails, it checks PlayerPrefs.GetInt on the same key against 1. The local is assigned twice, once from the read and once to 0 just before the return, and never read. The 0 assignment is plainly dead because the method returns on the next statement.

The cause is simple. The code caches a value it never consults. The real state lives in PlayerPrefs, and every decision re-reads it there. The locals are noise. The comment on the unlock5 line even says that setting it to 0 is what keeps the level unlocked, which is wrong: PlayerPrefs.SetInt on the line before does that. I'm removing both the declarations and the zero assignments, and that misleading trailing comment goes with the unlock5 line. The comments on the SetInt and return lines stay, since they describe what actually happens.

The code itself suggests another way: keep the locals and have the later key checks use them instead of calling GetInt again. I'm not doing that. It changes code that works today and adds a cached copy that would have to be kept in step with SetInt. It doesn't reduce any real cost either, since this runs once per tile in Start. Deleting unused state keeps the behaviour the same and the change easy to review.

Edge cases are few, but worth confirming. PlayerPrefs.GetInt only reads, so dropping the reads has no side effect on stored data. The levels 19 and 20 blocks each declared their own unlock2 in separate scopes, and removing both leaves no name clash or dangling reference. The thresholds stay exactly as they are: Money greater than 9999, 10999, 11999, 12999 and 14499 for levels 20 to 24. A never-saved key still reads as 0 in the later checks, so fresh saves behave as before. The same pattern exists in the area 2, area 5 and area 6 selector scripts, with locals named unlockN or AREA6_LEVELn, and they get the same cleanup. Any other selector scripts probably share the pattern and still need a look.

A test, or a manual pass in the editor, should pin down that tile state is unchanged. For each of levels 20 to 24, try Money just below and exactly at the unlock value, for example 9999 versus 10000 for level 20. The tile should stay locked in the first case, and in the second it should unlock and the key should be saved as 0. With Money below the threshold, a stored key of 1 should still take the existing locked path. A saved 0 should keep the tile open even when coins are short. Level 19 should always show unlock_texture.